Three problems in the Facebook integration need fixing. After a login where the local best score beats the one on Facebook, the game's in-memory best score does not match the score it just posted. If the leaderboard request fails, the ranking screen errors out instead of opening. A failed voice-clip download starts a new request even after it has given up retrying. Scores should stay consistent, and the leaderboard should open even when the network is down.

When the local high score in PlayerPrefs "player_score" is bigger than the Facebook score, the code posts it with PostScore but never sets _bestScore. The bestScore the game reports then stays stale. I'll assign _bestScore from the same pref right after posting, as the other branch already does with the Facebook value.

OnLeaderboardComplete goes straight into parsing the result. On an error or a null result it probably throws, and leaderboardCallback is never called, so the waiting screen hangs. I'll return early when error is non-empty or result is null, keep the existing list as it is, and still call the callback if there is one. I prefer this to wrapping the parse in a try/catch, because it keeps the failure path explicit.

In the audio retry path, the new WWW is created before the grabAudioTried < 10 check, so a request is fired even on the give-up branch. I'll move its construction inside that check.

Tests should check two things. After this login case, bestScore and the pref both equal the posted score. With the graph server unreachable, tapping Ranking still loads the leaderboard level and logs no error.